In the SMTP configuration wizard, pressing "< Back" throws away whatever the user just did on the current page. For example, if I tick the "send log" option on the configuration page, go back to the SMTP page, and then press "Next >" again, the option is unticked. Going back should keep the page's edits, just as moving forward does, but without forcing the page to be valid first. Users move back and forth to check earlier answers, and silently losing input is confusing. The wizard's pages should also follow the project's naming convention for private fields.

In the wizard's CommandExecute, the Back command only checks that _BackButton is enabled and then calls PageShow(_PageIndex - 1). Accept validates the page and moves on, and on the finish page it saves. Back never asks the current page to write its controls into the shared WizardState. When the user later returns, that page probably reloads its controls through StateLoad from a state that never received the edits, so a checkbox like chkSendLog on StepConfiguration comes back in its old value. That is the bug: the page's data lives only in its controls until something calls StateStore.

The fix belongs in the wizard, not in each page. Inside the enabled branch of Back, I call _Pages[_PageIndex].StateStore() before PageShow. I could run the same validation that Accept uses, but that would trap a user on a half-filled page they only want to leave, and "moves back without validating" is the intended behaviour. Storing without validating keeps that promise and still keeps the edits. Incomplete or invalid values can reach the state this way. That is acceptable because Accept validates again before the wizard moves forward, and Cancel still closes without saving. I update the summary comment on CommandExecute so that it says Back stores the page.

I want to check that StateStore has no side effects on any page. On StepSmtp it trims the text boxes except the password, copies the recipient list and reads the checkboxes. StepConfiguration copies one flag. Neither shows a dialog. The message box in IncludeSupport_CheckedChanged fires only on a user change, and StateLoad sets _Loading around its assignments to suppress it. So storing on Back does not pop anything up, and reloading does not either. Other pages that I haven't listed still need a look for the same thing.

While I am in these page classes, I rename the private control fields to the underscore prefix the project uses, for example txtServer to _txtServer and chkSendLog to _chkSendLog. The control names passed to ControlAdd and set through Name stay as they are ("txtServer", "chkSendLog"). Tests find fields by those names through Field(...), so they keep working. In the StepSmtp constructor the login and password boxes are added at left 150, and a separate line then forces both to 130. I pass 130 to ControlAdd directly and drop the override. The layout ends up the same and the constructor is easier to read.

Edge cases are few. Back is a no-op when the button is disabled, so StateStore is never called on the first page. Storing a page and then reloading it returns the same values. Text other than the password comes back trimmed, which the user would get on Next anyway. StateStore clears state.To before refilling it, so repeated Back/Next trips do not duplicate recipients.

The test needs to cover a round trip. The steps are: fill the SMTP page, go Next, tick chkSendLog, go Back, and confirm the SMTP page still shows "smtp.example.com". Then go Next again and assert that chkSendLog is still checked, and finish with Back and Cancel, expecting DialogResult.Cancel. If that assertion fails, Back is discarding edits again.